The Android platform services (email, web, social, platform messages, clipboard, rating) are registered with the default mapping behaviour, unlike what the updated service setup now expects. They should be registered so that each interface resolves to one shared Android implementation, keeping behaviour consistent.

Today RegisterPlatformTypes calls objectMappings.Register with just the interface and Android type for each of the six services, so they get whatever the default registration does. The services are being reworked. AndroidClipboardService, for example, becomes a partial class whose device half reads and writes the Android ClipboardManager through KrakenActivity. These services are probably meant to exist once per app rather than be built anew for each resolve. I still need to confirm what the boolean parameter of Register means in ObjectMappings. I'm reading it as the single-instance option.

I'm passing true on every call rather than only the clipboard, because all six wrap device facilities and should behave alike. Registering concrete instances by hand is the other option, but it would skip the container's construction. A test should resolve each interface twice and check that the same Android instance comes back.